The iced-effect component carries helper methods that nothing appears to use: two near-identical routines that put the default material back and differ only in the hide flags they set, a public wrapper that just calls Update, and a Start that only zeroes ShaderChange. These unused, slightly divergent copies make it hard to tell which restore behaviour is the real one, and they invite someone to call the wrong variant. Sibling effect components carry the same kind of clutter. I want the component trimmed to the code that is actually used, with no change in how it looks or behaves.

In the iced-effect component, RestoreDefaultMaterial and RestoreDefaultMaterialHidden are almost the same. Each lazily caches CanvasImage when an Image exists and the cache is null. Each then checks gameObject.activeSelf, which ignores parent activity, and checks that defaultMaterial is set. If both hold, it assigns defaultMaterial to the SpriteRenderer's sharedMaterial or to the Image's material. The only difference is the hide flag: one sets HideFlags.None, the other sets HideInHierarchy. The sibling components have the same helpers, but their hide-flag combinations do not all match this component's. That is a good sign these are leftover variants rather than deliberate behaviour. I plan to remove both here rather than merge them into one with a parameter, because keeping a merged version would mean choosing which hide-flag behaviour is correct for code that nothing calls.

CallUpdate is public and only forwards to Update. Before removing it, I still need to search the project, including editor scripts, SendMessage strings and any serialized UnityEvent bindings, to confirm nothing invokes it by name. The same check applies to both restore methods. They are private, so a compile error would expose a direct caller, but a reflection-based or string-based call would not fail at compile time. I would grep for the method names as well.

Start needs the most care, because Unity calls it by convention, so "no callers" does not show it is unused. All it does is set ShaderChange to 0 before the first frame. The comment says this lets the first apply pass assign a material. Removing it is only harmless if ShaderChange is already 0 at that point. Whether that holds needs a look, because a serialized or inspector-set value could make it nonzero. I also need to check that no other part of the partial class defines Start or depends on this reset. ResetShaderChange, which also zeroes the field, stays in place.

The same kind of pruning happens in the Mystic Distortion, Jelly, Color and GoldenFX components, so I will do this file as part of that sweep. To check the result, I would add a play-mode test that enables the component on a SpriteRenderer and on a UI Image. It should confirm that the effect material is applied on the first frame, which covers the Start removal. It should also confirm that disabling the component still restores defaultMaterial with the same hide flags as before.